The first-screen tests start the app on a stored bridge twice: once to check that the DB2 grid lists the bridge's databases under the machine name, and again for the tap, search and query flow on that same screen. I want one test that covers the whole first-screen journey, so the start-up runs once and the scenario reads as one story.

Right now StartShowsTheDatabasesOfTheStoredBridgeInTheDB2Grid and OnTheFirstScreenARowsTapMeetsThePurchaseCheck… each go through StartOnBridge with the same (app, grid, bridge) setup. The first only checks that the grid's ViewData names are hr.db and sales.db and that the title is Environment.MachineName. The second starts again from the same state and then selects the sales row at index 1. I'll fold the first test's assertions into the start of the second and give the merged test a name that covers both. Order matters here. The listing and title checks have to run before any selection or search, because the search narrows the list and would change what ViewData holds. The initial checks then also pin down the state that the later steps depend on.

In the same pass I'm removing a second duplicate in the screen tests. The private Descendants helper in the toolbar-button test class is identical to the one in CoreScreenTests. I'll make the CoreScreenTests version internal, delete the copy, and bring it in with a using static import, so the recursive subview walk is defined in only one place.